Fix how GPS times with fractional seconds are read. Today the digits after the decimal point are taken as a raw count of milliseconds, so "123519.50" comes out as 50 ms when it should be 500 ms. Parsed times should reflect the actual sub-second part.

Right now the parser takes the fractional digits that start at index 7 and hands the integer straight to the TimeSpan constructor as milliseconds. `millis` already holds the number of digits after the dot. The comment even says "123519.50" gives 50 ms. That is wrong: ".50" means half a second. The value is only correct when there happen to be exactly three fractional digits. Receivers can send one, two or three digits, so the number has to be scaled by how many digits there are.

I will keep the parse and scale it: multiply by 1000, divide by 10 to the power of `millis`, and cast to int. So ".5" and ".50" both give 500, and ".123" stays 123. Times that are not longer than seven characters still go through the plain hhmmss branch. A test should parse a time with a two-digit fraction and check for 500 ms. I also want to check the one- and three-digit cases.